The calibration tool's main window has no keyboard shortcut for help, even though the help button declares a key gesture of its own. The views are also not being supplied as templates for their view models, so a page's view model is not shown through its view. Help should open from the keyboard, and every view model should be displayed with its view.

Today the startup code builds the main window and hooks Loaded and Closing to the view model's LoadedCommand and ClosingCommand. Then it runs a bare new App(), whose resources hold no templates. Because of this, WPF has nothing that maps each view model to its view. The view model's HelpButton carries a Command and a KeyGesture string, but no binding on the window connects them, so pressing the key does nothing. I plan to turn the gesture string into a KeyGesture with KeyGestureConverter and add a KeyBinding to window.InputBindings. Declaring the binding again in XAML would repeat a gesture the view model already owns. If the string does not parse, the converter probably throws at startup, which at least makes the bad gesture show up at once.

For the templates I am adding a ViewTemplates resource dictionary to the Views namespace and merging it into the app's MergedDictionaries before Run. That way implicit DataTemplates apply across the application. Some view models need their work to start once the view is shown. That is handled by the view's Tag holding the command, which code-behind runs on Loaded. Tests should check that the help key runs the HelpButton command and that each view model renders as its view.